The device configuration editor UI carries small pieces of needless ceremony. Objects are built into a local variable that is used once and then dropped. A variable is declared early and only aliases another. A flag is initialised and returned but never changed. This noise makes the code harder to read and review. The wanted outcome is to tidy these spots so the intent is obvious, with no change at all in behaviour.

In this file, two places build a `ComboBoxData` into a throwaway local and then add it to `comboBoxDatas`. One is for each com port whose `order` is not 0. The other is for the CPU frame when `plcdevice.ARMCPU` is true. I can pass the new object straight to `Add`, because nothing else reads those locals. Further down, `SlaveDevive temp` is declared at the top of the method and later set to `slave` just before `temp.moduleConfig.Insert(index, moduleConfig)`. That is a plain alias, so I drop it and insert through `slave` directly. `moduleConfig` still has to be declared outside the `try`, so it stays where it is.

The same pattern exists elsewhere in the editor, and I'll clean those spots at the same time. A `SlaveDevive` is built only to be added to `mode.slaveDevices`. A `Size` is put in a local only to be returned. A `HWNodeTag` is put in a local only to be assigned to `n.Tag`. In `Dealdata`, `b` is only ever false, so returning `false` literally is the honest form. I'm keeping the edits strictly mechanical: no reordering and no change to when objects are built. Because of that, the existing behaviour tests for the combo box contents, module insertion and undo/redo comparison should pass unchanged. Those tests are what pin down that nothing shifted.